Several interop struct fields still carry placeholder offset names: field_1DC, field_1A8, field_B3A4, field_330 and field_9C. Tests and module code become hard to read because of them. They should get meaningful names that say what each field holds, such as the document's undo handle and its current view mode.

Right now this dialog test checks that a cancelled text edit leaves nothing to undo by calling Module1.CanUndo(doc->field_1DC). Only the offset 0x1DC says which KReportDoc field that is. The field is a DevSdk.Ut.UndoHandle*, so I'm renaming it pUndoHandle. I'm also renaming its unnamed inner member to units, because GetUndoUnitCount reads it. Along the same lines, field_1A8 becomes curViewMode, since the ID_VIEW_MODE16 command sets it to 16. CMainFrame's field_B3A4 becomes m_wndProperties, COutputWnd's field_330 becomes m_wndOutputList, and the dialog's tab control becomes m_tabCtrl. This is a rename only; every FieldOffset and type stays the same, so the layout does not change.

A C# field rename breaks every reference to the old name at compile time, so I need to update each usage together with the struct. That covers this test, the undo archive tests, the start tests, and the properties and object-dialog code in Module1, plus whatever else the compiler flags. The existing assertions don't change, and they should keep passing, which shows the behaviour is the same.